When the program ends and the tab strip has already been disposed, asking the strip for its window handle either fails or creates a fresh window. Shutdown code that still needs to know which window the strip was should get the handle the strip had while it was alive.

Right now `hwnd` simply returns `Handle`. On a WinForms control, reading `Handle` after disposal throws, or it forces a new native window to be created, and that is the last thing wanted during teardown. Callers at program end probably still ask for the strip's window, for example to match or unregister it. So the property has to answer without touching a dead control.

I'll remember the handle whenever one is created by overriding `OnHandleCreated` and storing `Handle` in a field. The override calls the base first and then records the handle, so a recreated handle updates the field too. `hwnd` returns the stored value when `IsDisposed` is true and the live `Handle` otherwise. I'm not caching unconditionally, because while the strip lives the live `Handle` stays correct and keeps its lazy creation. If the strip is disposed before any handle was ever made, the property gives `IntPtr.Zero`. `edgeHwnds` still reads each edge window's `Handle` directly, so whether those windows face the same problem needs a look. A test should dispose the strip and check that `hwnd` equals the handle it had before, with no exception and no new window.